The neural-net layer's segmentation path still runs on its own private symmetry and global-data classes, separate from the PolyApplet net that does training and matching. The segmentation frame should be described and processed by the same net types that PolyApplet uses. That way segmentation and matching agree on sizes and symmetry, and there is one implementation to maintain.

Right now abmNeuralLayerInterface holds segmentation state in peldador8429Seg and peldador5378Seg. The global-data object is built from p.a.display. It gets the full-frame symmetry bounds: start 0, end getNeuronW() * getNeuronH() - 1, and the neuron width and height as x and y dimensions. PolyApplet70 now owns its own GlobalData, with bm_SymStart, bm_SymEnd, bm_SymxDim and bm_SymyDim, and a SymLow class. So I can type sl_gdSeg as Peldador.PolyApplet70.GlobalData, constructed with no display, and slSeg as Peldador.PolyApplet70.SymLow, taking p.f plus that data. The sl field moves to SymLow as well. sl_gd stays peldador8429 for now.

I keep the full-frame bounds exactly as they are. Because getNeuronW/H follow setRepresentation, the frame still tracks the chosen net size, from 100x100 down to 50x50. I still need to check that p.f is the Helper70 that SymLow expects.

The tests in the test file build the net the way init_abmSeg does. They should confirm that every symmetry index keeps its mode, that the caller's array is left unchanged, and that matches report where they are located.